The texture-pack state that means "the remastered textures are fully present in the game folder" has an internal name that does not match how the app talks about it. The status sent to the UI, the toasts and the removal prompt all call it "installed". Make the internal state name match that meaning, so the code reads the same as what users see. Behaviour must stay exactly the same.

Right now the backend compares `pack.Have(game, ...)` against `TexturePackHave.Complete` in several places. The status object maps that state to the string "installed". With downloads turned off, anything other than that state gets the "turned off in this build" toast. If the manifest can't be fetched, that state chooses the "textures are installed" toast. When it is returned with the manifest, the user is asked about the pack already installed in the game folder. So every place that uses the value means "installed", and "Complete" is easy to misread as "download finished", which sits awkwardly next to `Partial`.

I'll rename the enum member to `Installed` and update these comparisons and the switch arm. I'm keeping the "installed" string in the status JSON as it is. Changing the string to "complete" instead would be the other way to line things up, but the UI probably relies on "installed", so that would change behaviour. The enum declaration and whatever `TexturePack.Have` returns live in other files, so those need the same rename, and I still need to check for any other references. `Partial` and the fallback "none" arm stay as they are. The comments that say "complete pack" still read correctly, so I can leave them. A test should check that an installed pack still reports "installed" with `busy`, `frac` and `line` as before. It should also check that the disabled-download and unreachable-manifest paths still pick the same toasts.